The workbench and the wagon chest each carry their own private copy of the same slot-move logic. That logic stacks matching resources up to their stack limit, merges ammo of the same type, and otherwise swaps the two slots. Each also has its own copy of the lookup for the calling player's inventory. The two copies can quietly drift apart, and any fix to stacking has to be made twice. I want a single shared implementation that every storage container uses, with no change to how moves behave in the workbench or the chest.

Right now WorkbenchBuildable.HostMove does several things in one body. It checks host authority and the list and index bounds. It returns early when the source slot is empty or both slots hold the same item. Then it stacks resources of the same ResourceId, capped by ResourceStackLimits.GetMaxStack, and clears the source once its count reaches zero. Ammo of the same AmmoType merges completely. Anything else is swapped. It always finishes with HostSyncBlob. CallerInventorySlots works out the caller's slots through ScenePlayerRegistry.FindByOwner with Rpc.Caller. WagonChestBuildable has the same body word for word.

I'll move the pure slot logic into static helpers on PlayerInventory. That class already owns InventorySlots and MoveItem, so it is the natural home. I'll also put the caller-slot lookup there so both containers can share it. The helper returns a bool that says whether anything moved, and HostMove only calls HostSyncBlob when it gets true. That is no behaviour change: today a rejected move never reaches HostSyncBlob, because one of the early guards returns first. I'm keeping the authority check in HostMove rather than in the helper. That way the helper stays pure list manipulation and can be reused for bag-to-bag moves later. Folding it into the instance MoveItem doesn't fit, because that method works on a single list.

One edge case stays as it is. When a resource stack is already full, moved is zero and nothing changes, yet the helper still returns true, so a sync still happens. Swapping into an empty target works because b is null. The WagonChestBuildable HostMove and its CallerInventorySlots need the same edit. Tests should cover resource stacking up to the cap with the remainder left behind, the source being cleared once it empties, ammo merging, swapping for mixed types, and a false result for bad indexes, null lists, or an empty source.